The test helpers for setting up a class are scattered across the test classes. The gradebook tests borrow the main window, student and class-reload helpers from the class tests. They also keep their own private copies of "save a graded assignment" and "read the gradebook table". They fish subject and grade-weight ids out of untyped ArrayLists with casts and index arithmetic, and the report and student-dialog tests repeat the same work in their own way. The setup should live in one shared place, so that every test builds a class the same way and reads short and plainly.

Today the gradebook tests build their Math class through a private MathClass helper. It calls ClassTests.MainWindow, ClassTests.AddStudent and ClassTests.ReloadClasses, so one test class depends on another test class's internals. It also has its own AddAssignment, which fills in an Assignment with class, name, subject, weight and Graded = true and saves it through DADB.SaveNewAssignment. To get the ids it needs, it calls DADB.GetSubjectsArrayList(math, false) and DADB.GetWeightsForClass(math, false) and casts elements to SubjectDO and GradeWeight. The same casts appear again inline in the final-score test. A private GradebookTable reaches into the Gradebook's private _grades field through TestApp.Get to read FULL_CLASS_GRADEBOOK.Tables["gradebook"].

The report test hand-builds a StudentDO and an Assignment in the same way. StudentDialogTests carries helpers labelled as shared with the other tests: OpenNewClass, Get, Enter, Click. So the shared setup has no single owner. TestApp already presents itself as "the program as the tests drive it", so that is where this setup belongs. A new shared helpers file would only add a second place to look.

My plan is to move MainWindow, ReloadClasses, AddStudent, AddAssignment and OpenNewClass into TestApp. I will also add small lookups, SubjectId(classId, index) and WeightId(classId, index), that hide the ArrayList casts, and a GradebookTable accessor. In this file, MathClass then becomes a sequence of TestApp calls. The private AddAssignment and GradebookTable go away, Cell reads through TestApp.GradebookTable, and the final-score test uses SubjectId and WeightId. With the casts gone, the System.Collections using is no longer needed.

The index semantics need care. Here the subjects come from GetSubjectsArrayList with false, and index 0 is Algebra. The report test instead used the true variant and index 1 for the same subject, so the true list probably carries an extra leading entry. SubjectId must use the false list, so that index 0 means the first real subject everywhere. When I convert the report test, its [1] becomes SubjectId(classId, 0). I should check that the false variant doesn't filter anything the tests rely on. WeightId should likewise read the weights list with false, as both call sites do now. The moved AddAssignment must keep Graded = true. MainWindow must still reset to a fresh class.data and set SELECTED_CLASS to 0 before constructing Velvito, because other tests assume they start on a clean database.

Several other places change along with this. ClassTests must drop or forward its copies of these helpers. StudentDialogTests loses its shared region, and its callers switch to TestApp.Enter, TestApp.Click and TestApp.OpenNewClass. The report test can use a StartWith helper in place of its Fresh, Start, AddNewClass and OpenClass sequence, and TestApp.Click in place of calling handlers with null and EventArgs.Empty. TestApp itself gains usings for System.Data, Elvezo.DataObjects and Xunit, since OpenNewClass asserts the "No Students In Class" prompt. I also need to look at any other test that calls ClassTests or StudentDialogTests helpers, so nothing is left pointing at a removed member.

This is a test refactor, so the existing tests themselves are the check. ScoreIsEnteredChangedAndCleared must still see more than four gradebook columns exactly when the mode is not NODISPLAY, and must still see the same entered, changed and cleared values. The final-score test must still find its assignment sets. The report test's expected HTML for each report must be unchanged, which confirms that the subject index translation is right. If any of them shifts, the likely cause is a wrong index in SubjectId or WeightId.